The main window view model's command handlers (TIN section, title/tech description, track elevation, transmittal, workflow, corner-number labels, user-defined plot scale and others) call the command line, engine, document service and command dispatcher through single-letter members such as A, a, f and B. Other parts of the same partial class reach what look like the same operations under different names. This makes the handlers hard to read and review, and easy to misuse. All of these call sites should use one set of clear, descriptive names for the same operations, with no change in behaviour.

Right now every handler in this part of MainWindowViewModel talks to its services through members whose names say nothing. CommandLineService.A(...) writes a status or cancellation line. Engine.f() and documentService.a() are paired after sidecar values are stored, before RefreshViewState(). commandDispatcher2.A(command, kind, false) hands a command object to the dispatcher. commandDispatcher2.B(name) takes a command name string and returns a bool that decides whether the document is refreshed and a redraw is requested. A reader has to tell A from a apart by case, and has to remember that A means one thing on the command line and another on the dispatcher.

The problem goes beyond this file. Other partials of the same view model already call what look like the same operations as WriteLine, TryRun, Run, Save and MarkActiveDocumentDirty. So the class uses at least two vocabularies for one set of services. I want a single set of names: Record for writing to the command line, MarkDirty on the engine, RefreshActiveDocument on the document service, StartCommand for dispatching a command object, and TryRunCommandName for the string-based dispatch that reports success. TryRunCommandName keeps the "Try" prefix because the caller branches on its result. StartCommand has no such prefix because its result is ignored at every call site here.

I could keep the short names and add descriptive wrappers beside them. That would leave two ways to call each operation, which is the problem I am trying to remove. Renaming the members themselves and updating every caller keeps one spelling. The compiler then finds any call I miss. One point needs care: in one of the other partials, Engine.Save() and MarkActiveDocumentDirty() are being mapped to MarkDirty and RefreshActiveDocument. Before I fold them together I still need to confirm that these really are the same members, not different operations that only look alike.

Every argument must stay exactly as it is. Each TinSection branch keeps DialogFieldKind.Unpin and false. TransmittalCommand keeps DialogFieldKind.Deprecated and stays built from the active document's own Engine and CommandLine, not the view model's. The corner-number path still refreshes and redraws only when the dispatcher reports true, and otherwise only logs. The default TinSection case still only logs. The ordering after the sidecar store also stays: mark dirty, refresh the document, log where it applies, refresh the view state, signal completion. The StringTable accessors have unclear names. I leave them alone, since renaming them is a separate job.

Beyond this file, the service classes have to rename the declarations: the command-line service, the engine, the document service and the dispatcher. Every other partial of MainWindowViewModel, and any other callers in the project, have to follow. The command classes built here (the TinSection commands, TransmittalCommand and others) receive CommandLineService and Engine, so they probably call these members too and need updating. Any interface or test double that implements these services must also be renamed. Otherwise it will no longer compile.

Because this is meant as a pure rename, the key check is that the build succeeds with no leftover single-letter or old-name calls. For tests, I want to pin down the observable behaviour around the renamed calls. A cancelled TinSection dialog records a message and signals completion without dispatching anything. Each TinSectionDialogAction starts the matching command type with Unpin and false. The plot-scale path marks the engine dirty, refreshes the active document and records the scale text. The corner-number path refreshes and raises a redraw only when the string dispatch returns true, and records a message when it returns false.